There is no way to see the individual entries booked on a ward's bank or cash account in a year. Only the account's ending balance is available. Users need to open an account and list its transactions, each with date, name, verification number and amount, in date order, so they can check and correct their bookkeeping.

This business class can already compute an account's ending balance. It does so through EndingBalanceSql, which falls back to the starting balance plus the sum of accounttransactions amounts for the account. Nothing returns the entries themselves. The new transactions view for a bank/cash account needs rows it can put in a list view. It also needs entry ids, so a selected row can be traced back for editing. I'll add an Entries(accountId) query that joins accounttransactions to transactions. It returns e.id, t.dayofyear, t.name, e.amount and t.verificationno.

It orders by t.dayofyear and then t.id, so entries on the same day keep a stable, booking-order sequence. The amounts come back signed as stored: expenses are negative and incomes positive. Whether UserUtility.FillListView shows those signs sensibly for columns shaped like these still needs a look. A test should book an income and an expense on one account. It should then check that Entries returns both, in date order, with their signed amounts. An account with no entries should give zero rows.